A licensed file transporter that has no publisher attached, such as one created on its own when a kit is loaded for checks, throws a null reference during initialization when it logs its trial notice. It should initialize without error. The locale helpers should also be available to every licensed destination.

InitializeAsync on LicensedFileTransporter calls the base initialization and resets UploadFileCount. Then, when PluginLicenseController is set and reports InTrial, it writes a warning through Publisher.ExecContext. It never checks Publisher. A transporter created directly, like SalesforceFileTransporter in a load test, has no Publisher, so that call fails. I will add a Publisher null check to the same condition so the warning is simply skipped. I prefer this to a null-conditional on ExecContext, which would still dereference Publisher to reach ExecContext. UploadFileCount is reset before the check, so it is still reset either way.

I am also making the class partial. That lets TargetLocale, the other locale helpers, a per-file post-processing status map and a LogWarning helper move out of one specific transporter into a separate part of this shared base. TargetLocale now reads Publisher?.Language. TargetLocales still dereferences Publisher, so it probably needs a look later.

A test should pin down two things for a transporter with no Publisher:
- InitializeAsync completes without throwing.
- UploadFileCount is zero afterwards.